The BossMutantIntroCutscene wrapper has no managed entry points for four native methods that our hooks target by name: WaitForPlayerView, MatchesView, LogPlayerViewChange and CutsceneEnded. Without them the hooks cannot bind to these methods, and there is no way to call them from managed code. The class should expose all four with the same signatures the native side uses. Calls should reach the native implementation, and CutsceneEnded should reach a subclass override if one exists. The handle declarations at the bottom of this part of the class also need to stop clashing with the rest of the class.

Right now this part of BossMutantIntroCutscene ends with a long block of static readonly IntPtr handles. One set covers the native fields, such as _bossSpawner, _spawnedBoss and _registeredPlayerViewChange. The other covers the native methods, such as NativeMethodInfoPtr_WaitForPlayerView_Private_IEnumerator_List_1_PlayerViews_String_Single_0 and NativeMethodInfoPtr_CutsceneEnded_Internal_Virtual_Void_CutsceneState_0. The comment on that block says each wrapper above passes one of these handles to the runtime. But the handles for WaitForPlayerView, MatchesView, LogPlayerViewChange and CutsceneEnded have no wrapper here. The hooks that name those methods therefore have nothing to attach to.

I add the four wrappers in the same shape the class already uses. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and builds a stackalloc argument array. Value-type arguments (the PlayerViews enum, the float timeout, the CutsceneState) go in by the address of the local. Reference arguments are converted with Il2CppObjectBaseToPtr, and strings with ManagedStringToIl2Cpp. Each wrapper calls il2cpp_runtime_invoke and then raises any native exception. WaitForPlayerView wraps a non-zero result in an Il2CppSystem.Collections.IEnumerator and returns null otherwise. MatchesView unboxes the returned object as a bool. LogPlayerViewChange returns nothing. CutsceneEnded is Internal_Virtual on the native side, so it is the one wrapper that resolves the target through il2cpp_object_get_virtual_method before invoking. I mark it virtual too. That way a native subclass override gets dispatched, and the call does not always land on this class's own body. I could invoke the handle directly, as the private methods do, but that would skip overrides for the virtual method.

I move the handle declarations out of this part of the class rather than leave them here. The class is partial, and the handles probably belong with the other per-class handle declarations, the way Cutscene keeps its in a dedicated part. Keeping them in both places would be a duplicate-member compile error. That means I have to make sure every handle removed here, fields and methods alike, is declared in the other part of BossMutantIntroCutscene. It includes the four the new wrappers use. I also still need to check that the static constructor assigns all of them. The new comment claims that "the static constructor looks up" each handle, and it has to be true.

On edge cases: a null targetPlayerViews or views list passes a zero pointer through Il2CppObjectBaseToPtr and does not throw on the managed side, so the native method decides what null means. A null waitForMessage goes through ManagedStringToIl2Cpp, and I expect it to become a null native string. Only a null `this` throws before the native call. MatchesView relies on the runtime returning a boxed bool. A null result there would be a fault, but a bool-returning method should always box its result. WaitForPlayerView's null check covers a native coroutine method that returns nothing.

Other parts of the class may need the field handles too, for example property accessors. The removal from this part only holds if those accessors still find the declarations in the other partial part. I should confirm that the whole class compiles after the move.

A test should check four things. The hooks resolve all four methods by name. MatchesView returns true for a view in the list and false for one outside it. WaitForPlayerView gives back a usable enumerator. CutsceneEnded, called on an instance, runs the most-derived native implementation and passes the CutsceneState value through unchanged.